A project that has been saved and reopened cannot have its meshing cell edited and then be saved again. The session should allow opening the meshing editor on the reopened cell, leaving it without saving the database, and overwriting the project file without any journal command failing.

When a project is opened, each cell's objects are built by their constructors and their saved data is then read over them. For the meshing cell, the constructor probably sets up the editor's lock on its connection. The lock state that exists after loading may not match what the later steps expect. If so, Meshing.EditModel, Meshing.ExitMeshingEditor or the next Project.Save would trip on a lock or connection left over from construction, or one the load never reconciled. I still need to check where that lock is taken and released before I decide where to fix it. I would rather handle it on the load path than change the constructor, because fresh cells depend on the constructor's behaviour.

The regression test should cover the whole round trip through the runner, starting from MeshingHost.System. It saves to a fresh temp folder and reopens the file. It then edits with Interactive=true and exits with SaveDatabase=false, so no database write hides the problem, and saves over the same path. It asserts that no command failed and shows the journal output on failure.